On the print-range screen, leaving an input field while any item is in error stops the leave check early. The handler's TxtIn event never fires, so it cannot react or keep the cursor there. The event should fire on every leave, and the error message should still clear only once the error is fixed.

Today fncTxt_Leave runs subERR_Chk and sub名称表示, then returns True at once whenever mblnERR_On is set. Nothing after that point runs. That skips the message-clearing block, and it also skips the raising of Frmプリント範囲_TxtIn. The doc comment states the same rule: the event fires only when every item is correct. So the handler never hears about a leave while an error stands, and it cannot set mblnChk_Cancel.

I could move the early return below the message clearing, but that would still skip the event. Instead I drop the return and put the error state into the clearing condition, so the message is cleared only when blnERR is set and mblnERR_On is not. The event then always fires, and the comment needs updating to match. A test should check three things: the event fires when a field is left while an error is still on, the error message stays in that case, and the message clears once the error is fixed.